The slitter net counter view model has two problems. First, the initial order it shows is built with a repeat height of 0, while later orders use the configured physical repeat height, so the first order displays wrong values. Second, disposing a view model that was created without a storage service fails because the timer was never created. The first order should use the configured repeat height, and disposal should always succeed cleanly.

The constructor returns early when m_storageService is null, so no handlers are subscribed, no order is set and no timer is created. Dispose only checks the disposed flag and then calls m_UpdateViewTimer.Stop(), which fails on the null timer in that case. The constructor comment already admits this. The smallest fix is to make Dispose also return early when m_storageService is null. I prefer that to null-checking each field in Dispose, because it matches the constructor's single gate exactly. Nothing was set up, so there is nothing to unsubscribe. I'll update the constructor comment to say Dispose has nothing to remove.

For the repeat height, CurrentOrder is created as new SlitterOrderViewModel(m_OrderService.Current, 0). Later orders probably get m_RollSettings.PhysicalRepeatHeight_mm through the position-change path, so the first one should be built with that same value. I assume m_RollSettings is already initialised earlier in the constructor, before this call; I'll confirm that. Tests should check two things. A freshly constructed view model's CurrentOrder should carry the configured PhysicalRepeatHeight_mm. Disposing an instance built without a storage service should not throw, including when it is called more than once.